The clipboard-reading and calculation-stage helpers in this form have names like Set_Data_Second1, Set_Data_Second2 and Set_Doing_4State_Next. These say nothing about what each one does, so anyone reading the state machine has to open every method to follow it. Please give them names that describe their job, without changing any behaviour, so the flow reads clearly.

Step 0 of the clipboard switch checks fm.IsStructured and then calls Set_Data_Second1. That method first stores the kerf in Token.Bonus and then reads the pieces. Step 1 checks fs.IsValid and calls Set_Data_Second2, which reads the materials inside a try block. Set_Doing_4State_Next runs after Set_Doing_LabelState_Next. It starts the second calculation, and I can see it disable button_repeat. The "Second1/Second2" and "4State" names only record an order or an unclear numbering, not what the code does. I'm renaming them to Set_Data_Pieces, Set_Data_Materials and Set_Doing_ControlState_Next. The last name matches the existing Set_Doing_LabelState_Next, so the two calls read as a pair.

This is a pure rename. The bodies, the short-circuit order of IsStructured/IsValid before the reads, and the return values all stay the same. All three methods are private, so only call sites inside this class need updating. I still need to search the project for any reflection or designer strings that refer to the old names. No new behaviour needs a test, but the existing paste-and-calculate flow should still give the same results after the rename.